When a location broadcast arrives, subscribers to LocationUpdated seem to get a redundant notification. Location values that have gone stale are cleared on every pass but never stop being tracked. Each broadcast should produce a single notification, and stale entries should be dropped once they are cleared.

In the "SendLocation" case, the receiver calls ParseLocationValues(intent) and then raises LocationUpdated itself. I think the event is probably already raised on the parsing path, so listeners get it twice and do duplicate UI work. I still need to confirm that in ParseLocationValues. If it holds, the explicit Invoke in the switch case should go, and the fab animation and hiding layoutCommercial stay as they are.

In the stale-value routine, every key in LocationInfoItemUpdatedTime whose tick is older than TickCount has its matching LocationInfo property reset. The key is never removed, though. It therefore passes the check again on every later run and keeps getting cleared until a new update refreshes its time. The fix is to remove the key once it has expired. Removing from a Dictionary while enumerating its Keys throws, so I'll iterate over a List copy of the keys instead.

A test should check two things. One broadcast should yield one LocationUpdated. An expired key should be cleared once and then be gone from the dictionary, while fresh keys are left untouched.